The resource server project does not build cleanly. Its source uses several different spellings for the same tracing log levels: Info, Warn, WARNING, ERROR and DEBUG. It also refers to a step-outcome value and a dependency-extraction method under names that the rest of the code no longer uses. In at least one place, a bare `Process` reference clashes with the server's own `Process` method.

I want the server to compile again against the current tracing and state-machine vocabulary. Log messages, their severities and the worker and state-machine behaviour should stay the same, so the existing log readers and tools keep working.

The worker and state-machine code logs at `TraceMessage.TraceLevel.Info` throughout: PRINT dumps, worker start and stop, the [STEP] and [THROTTLE] traces, and the [STATS] line. Other files in the server use `Warn`, `WARNING`, `ERROR` and `DEBUG`. One enum cannot plausibly carry all of those spellings at once, so the tracing level names have probably settled on one form: Information, Warning, Error and Debug. The old spellings then no longer resolve. The fix is a straight rename at each call site to the matching severity. Info becomes Information, Warn and WARNING become Warning, ERROR becomes Error, and DEBUG becomes Debug. Every format string and argument stays exactly as it is, so anything parsing "[STEP]", "[THROTTLE]" or "[STATS]" lines sees no difference.

The state machine has the same kind of drift. `Process` compares the step result against `StepOutcome.PartialProcessingApplied` to decide whether to re-enqueue. The dependency-waiting code elsewhere already returns `StepOutcome.ProcessFurther` when it resumes a request. The "keep going" outcome is therefore probably called ProcessFurther now. I rename the comparison and also the doc comment, which names the outcome in prose. A stale name there would mislead the next reader about which outcome triggers `EnqueueForProcessing`.

The `ExtractExistingDependencies` state calls a method by that same name and blocks on `.Result`. The extraction setup now goes through `SetupExtractDynamicDependencies`, so the call points there instead. I keep the blocking `.Result`, because the comment states that the worker thread deliberately waits for the async extraction. I still need to check that `SetupExtractDynamicDependencies` returns a task of `StepOutcome`, and that it handles the existing-dependencies case rather than only dynamic ones. The buildinfo path calls `SetupDependencyExtraction` with named arguments that are now `waitState` and `completeState`, so that call must be renamed to match as well. The states passed stay the same: Waiting then Analyze for existing dependencies.

Two other compile problems sit in neighbouring files. The request-batch code calls `Process.GetProcessById`. Inside `ResourceServer`, which has its own `Process(request)` method, the bare name resolves to the method rather than the type. Fully qualifying it as `System.Diagnostics.Process` removes the ambiguity. This is cleaner than renaming the instance method, because the state-machine code calls that method from several places. The MD5 cache file also needs `using ResourceScanner2`, presumably for a type it uses from that namespace.

For edge cases, the re-enqueue condition must stay exactly one outcome value. Waiting states must still return something other than ProcessFurther so they are not picked up again by a worker. Severity must not shift by accident. A warning turned into information, or an error turned into warning, would change what operators filter on. I check each former WARNING and ERROR site individually rather than doing a blind text replace. The BeginPacking and PackingDone traces stay at Debug, not Information.

Successful compilation is the main test. Beyond that, a test should drive a request through a step that returns ProcessFurther and assert that it is re-enqueued. It should also check that a waiting outcome is not re-enqueued. A logging test with a captured logger can pin the severity of the shutdown, [THROTTLE] and buildinfo-inconsistency messages, and confirm that their text is unchanged.